The coin counter on this screen shows 0 once the player has 999 or more coins. A rich player is told they have nothing, which is confusing and looks broken. Large coin totals should stay visible and show the highest value the three-digit display can hold.

Right now the code reads SaveData().GetCoin() and checks whether 999 is not greater than the value. In that case it sets coin to 0 before passing it to BuildScoreSpriteLEFT with a digit count of 3. So any total of 999 or more, including exactly 999, renders as zero. That is the opposite of what a player expects. The existing comment says the zeroing avoids the number being cut to three digits, but showing zero is worse than cutting.

I'll keep the same condition and set the value to 999 instead, so the display saturates at its maximum. Exactly 999 still takes that branch and keeps showing 999. I could widen the display to four digits, but m_SprCoinCount is probably sized for three sprites, and the layout at X + 40 would need checking. Clamping avoids both. The comment above the condition needs updating too. A test should check that 998 shows as is and that 999, 1000 and very large values all show 999.